Opening a monitor node from the console's explorer shows only a generic document, with none of the monitor's history or results. The service's live output is also not visible anywhere in the console. Operators need to see a monitor's charts and results, and to watch the service output as it arrives.

Right now ViewDoc makes a plain DocumentViewModel for every node and adds it to DocumentVMs once. A host that sits under a template, meaning one with IsMonitor set, gets the same generic document as any other node, so nothing reads the monitor's history. MonitorDocViewModel now derives from DocumentViewModel and builds its tabs from the template's type, so ViewDoc only needs to choose it when the node is a monitor host. Keeping the FirstOrDefault lookup keyed on Node means a monitor's document is still opened only once. Other nodes keep the plain document.

Where the tool views are set up after connecting, I also add a ServerOutputViewModel to ToolViewModels and await its StartAsync before the explorer loads. I should check that a failure in StartAsync cannot block the load. A test should open a monitor's node after a few runs and check the CPU points, the disk grouping and the file integrity detail.